The SDK source carries needless noise: fully qualified type names where the namespace is already in scope, redundant escapes and casts, and roundabout initialisers. These clutter reading and draw style warnings. I want the code simplified with no change in behaviour.

In the touch-parsing helper, two spots spell out namespaces that the rest of the file does not. The utm prefix check passes System.StringComparison.Ordinal, and the SubId pattern is marked with System.Text.RegularExpressions.GeneratedRegex. Meanwhile Regex and RegexOptions already appear unqualified in the same declaration, so that namespace is clearly imported. I shorten both to StringComparison and GeneratedRegex. StringComparison only resolves if System is in scope, through an explicit using or implicit usings, and that still needs a quick check. The ordinal, case-sensitive prefix test on the lower-cased key and the IgnoreCase pattern itself stay exactly as they are.

Alongside this I tidy similar spots elsewhere. ModeClient's cfg becomes a plain new JsonObject instead of parsing "{}", and I drop a null-forgiving operator after Unwrap. The facade no longer escapes set and alias as parameter names. The escaped and unescaped forms mean the same identifier, so callers using named arguments should be unaffected. Nothing new needs testing. The existing tests for utm and click-id bucketing, SubId name matching and the facade calls should pass as they are.